A comment in the date editor keyboard test sits above the wrong block. It describes the real-keyboard phase, where the form is activated and keys go to the focused host, but it is placed over the earlier directly sent keys. Readers should be able to tell the two phases apart.

The test drives the dropped-down calendar twice. The first pass calls Input.Key( host, Keys.F4 ) and then Application.DoEvents, so the keys are probably delivered straight to the host. The second pass calls Input.Activate( form ), then Input.Press( Keys.F4 ), and waits with Input.WaitUntil for IsDroppedDown. That second pass is the one where the host has real focus and the open calendar receives the keys the editor forwards. The comment about the host being focused and a second Enter committing the chosen day matches that pass, yet it sits above the first one. Anyone reading it would assume the direct Input.Key calls go through focus and the real keyboard.

I'll move the comment down so it sits directly above Input.Activate( form ), and say "the real keyboard" to make the contrast with the direct calls explicit. No calls or assertions change, and nothing else needs updating. The test should pass exactly as it does now.